In the PDF export, twisted pairs don't look the way they do on screen. The two wires of a pair should visibly swap over and under each other at every half-wave along the twist. A wire drawn with a stripe should keep its stripe continuous through those crossings, with no gaps, seams or square ends where one stretch of wire meets the next. Exported drawings get printed and handed to the shop floor, so the pairs need to read clearly as twisted on paper too.

The routine that draws a twisted-pair group already has a sampled path for each wire, as points carrying their arc length, plus a halfWave length, and it finishes by placing the group's Designator label. To get the over/under alternation, each wire has to be drawn in half-wave pieces so the paint order can flip from one piece to the next. Drawing each wire as a single polyline can't do that. I'm adding the splitting as local functions inside that method so they can use halfWave directly.

There are two ways to split, and I need both. For the wire strokes, FindStripeSegmentsForWire assigns each point to the chunk (int)(ArcLen / halfWave). When a point is the first one past a boundary, it is also appended to the previous chunk, so neighbouring polylines share an endpoint and leave no gap. For the stripe regions, a window by arc length fits better. SplitForStripeRegions keeps the points between chunkIdx*halfWave − margin and (chunkIdx+1)*halfWave + margin, clamped to 0 and the last point's ArcLen, so neighbouring regions overlap and the stripe doesn't break at a crossing. A shared DrawPolyline sets a round line cap, so the joints where pieces meet don't show square ends.

Edge cases. An empty point list gives no chunks from either function. A total length of zero still gives one region, because of the Math.Max(1, …). If sampling jumps over a whole half-wave, the while loop creates an empty chunk, and chunks with fewer than two points have to be skipped before DrawLines is called. That needs checking at the call sites. DrawPolyline also changes the LineCap of the pen it is given, so any pen shared elsewhere will keep the round cap afterwards. Tests should check that the boundary point appears in both adjacent chunks, that every point ends up in some chunk, that neighbouring regions overlap by twice the margin, and that empty or very short paths behave as described.